In the lucky box event invite list, friends who are currently in a game can still be tapped. Also, once the daily or total wake-up limit is reached, an already-selected friend cannot be deselected. In-game friends should not be selectable, and a selection should always be removable.

When a friend's location is one of the in-game states, including kGAME_REWARD, the element only activates the m_inGame indicator. FriendButton stays enabled, so the player can still pick someone who is busy. I'm disabling FriendButton in that branch. That keeps the visual marker and the interaction in agreement without touching the selection handler. I'm not adding a location check inside the handler because disabling the button is the simpler and more direct fix.

In the selection handler, the early return fires whenever FMLuckyBoxEventPopup's FriendList.TodayCount or TotalCount equals ComebackMsgTodaySendCount_Max. That blocks deselection too, so a player at the cap can never free a slot. I'm guarding the return with m_check.enabled == false, so the cap only blocks adding a friend, and unchecking a selected friend still goes through. Both counts are compared with equality, not >=. That probably assumes they never exceed the max, which needs a look. A test should check that in-game rows ignore taps and that a checked friend can be unchecked at the limit, while unchecked ones cannot be checked.